The driver log item still uses the old names for edit type, event state, event origin and the personal-use/yard-move status codes. Those enums have been redefined, alongside a new ELD service and an edit-history table, and the log item no longer matches them. A new log item should default to no edit, an inactive-changed state, and manual entry by the driver. A suggested edit or add should mean a change request entered by another user. The special-driving check should recognise the personal-use and yard-move on/off codes. This is needed so the suggested-change and special-driving logic works again.

Right now the default constructor sets EditType to DriverLogEditType.None, EventState to EventRecordStatus.Inactive and EventOrigin to EventRecordOrigin.Driver. IsSuggestedEditItem and IsSuggestedAddItem both test for an Automatic origin and a Suggested state, and differ only in Edited versus Added. The status switch returns false for ten HoursOfServicePersonalUse_* and HoursOfServiceYardMove_* codes. None of these values fit the redefined enums. Suggestions are now change requests entered by another user. Edit types are NONE, EDIT and ADD. Special driving is now four event codes: PersonalUseOn, PersonalUseOff, YardMoveOn and YardMoveOff.

I'm mapping each old value to its closest new one rather than adding compatibility aliases to the enums. The log item should speak the same vocabulary the rest of the service and the tables use. Aliases would keep two meanings alive for the same stored integer. The defaults become NONE, InactiveChanged and ManualByDriver. I'm less sure about InactiveChanged as a default. Most constructors that read a message probably overwrite the state, so I'll leave that default as is and keep the existing comment about SignedTimeUTC. Both suggested-item checks become ManualByOtherUser plus InactiveChangeRequest, and they still differ only in EDIT versus ADD. The doc comment on IsSuggestedEditItem needs rewriting to match.

The four-code switch is narrower than the old ten-code one. The old per-duty variants collapse into on/off events, so any status that used to be a personal-use or yard-move duty variant now falls to the default branch. That is probably right, but the callers of this property still need a look to confirm nothing depended on the sub-statuses. Items already stored with old integer values are also worth checking. If the numeric values of EventOrigin and EventState changed, reading the table or the new edit-history table could mislabel old rows.

Tests should cover several things. A default-constructed item should have EditType NONE, EventState InactiveChanged and EventOrigin ManualByDriver. IsSuggestedEditItem should be true only for ManualByOtherUser with InactiveChangeRequest and EDIT. IsSuggestedAddItem should be true only for the same origin and state with ADD, and each should be false when any one field differs. The special-driving property should return false for each of the four on/off codes and should not return false through that branch for an ordinary duty status.